In GenerateFirstCurrencyReward, the loop variable is named ITEM in all caps and the results collection is called table. Neither fits the naming used elsewhere in the codebase. The local names should be clear and conventional so the method reads easily. Its behaviour must not change.

Right now the method takes RewardTable.Result into a local called table and walks it with a loop variable called ITEM. It returns the Reward of the first entry that is a CRDSReward whose RewardProto is a CRewardCurrencyProto, and null if there is none. The shouty ITEM doesn't match C# local naming. Calling the local "table" is also misleading, because RewardTable is the table and this value is only its Result. I'll rename them to results and item. I could also collapse the repeated "as CRDSReward" casts into one pattern-matched variable, but that changes the shape of the logic, and I want this to be a pure rename.

Nothing else depends on these locals, since they are scoped to the method. Behaviour stays the same: the same first-match order, the same null when nothing matches, and the same null-as-cast checks. If there is a test, it only has to confirm that a currency reward is still returned and that a table without one still yields null.